The comments in the chart option classes' hashtable builders say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws a duplicate-key exception. The code does not do that. Readers are being misled, so the comments should describe what actually happens.

In ToHashtable, the nested Pitch table is written with h.Add("pitch", ...). The later PitchString and PitchNumber branches, though, assign through the indexer: h["pitch"] = PitchString and then h["pitch"] = PitchNumber. TimeNumber works the same way, with h["time"] = TimeNumber after Time's Add. Indexer assignment overwrites an existing key instead of throwing, so the later form wins. When PitchString and PitchNumber are both non-default, PitchNumber's value ends up under "pitch". The comments claiming ArgumentException are simply wrong.

I could switch these branches back to Add, or add validation so the comments become true. That would turn configurations that work today into runtime failures, and the fixed emission order already gives a deterministic last-writer-wins rule. So I am only correcting the comments, here and in the sibling classes with the same pattern. That includes the summary that says "at most one may be active" and the note that said "first writer wins".

One edge case deserves its own note. PitchString defaults to the text "null", so assigning a real null counts as a change and writes null under "pitch".

A test should set both scalar forms and check that the final value is PitchNumber's and that no exception is thrown. The same goes for Time together with TimeNumber.